The filtered result list ignores the requested result type: whatever `ppr` is passed, only items whose `Calc` is Magnetic come back. Callers asking for any other result type get wrong or empty data. Separately, for one `eLS` value the site name shown should be the end site, not the start site.

The method fetches `ListppvAc` from `YB.ksy(project, "", (int)ppr)` and then filters on `pv.Calc == (int)EnumPPRes.Magnetic`, a hardcoded value, before joining on `Key` against `list`. Because of that filter, `ppr` only reaches the fetch call and never the filter. Every non-Magnetic request is cut down to Magnetic items, probably leaving nothing. I want to compare against `(int)ppr` directly, which matches the fetch argument, and update the comment to match. Passing `ppr == Magnetic` behaves the same as it does now.

In the site-name block, the else branch always takes `cn.SiteS`. When `eLS` equals `GDN.O(5341)` it should take `cn.SiteE` instead. The resulting text is unclear to me, so I compare against the same lookup and do not hardcode it. Tests should check that a non-Magnetic `ppr` returns matching items, and that the site name switches to `SiteE` only for that `eLS` value.